When a contact with a photo is backed up, the photo download stream and the "test.jpg" file it is written to are not reliably released. If reading or writing throws, the exception is logged, but the handles can stay open. That can lock the file for later contacts and leak resources over a long backup. Both should be released every time, whether or not an error occurs.

In CreateVCard, when oEntry.PhotoEtag is set, the code declares a Stream from contactsService.Query(oEntry.PhotoUri) and a FileStream on "test.jpg" inside the try block. It then copies the data in 16384-byte chunks. The catch only logs Ex.Message and the stack trace. I still need to check the code between the download and the catch to see whether either handle is closed on the success path. Either way, a throw partway through leaves both handles open. The next contact then tries to recreate "test.jpg" with FileMode.Create while the old handle may still hold it.

I will move both declarations above the try, initialized to null, and close each one in a finally with a null check. Query can fail before fout exists, and PhotoEtag can be null so that neither is created. Nesting using blocks would also work, but it would restructure the whole copy loop and its catch. A finally fits the existing try/catch with less disruption. If a Close already exists on the success path, the extra close in finally is harmless because closing twice is allowed. A test should force a read failure and then confirm that "test.jpg" can be reopened for writing.